The ACSI-Net tests edit grid cells by writing cell values straight from code. That bypasses the read-only flags, so the tests pass even when a user cannot tick a box or type into a cell. The supervision and lock boxes on the devices grid, the priority and volume cells on the profiles grid, and the installed and description cells on the local bus grid may all be shut to the mouse and keyboard in edit mode. The tests should edit these cells the way a user does, with clicks and typing, so that they catch controls that refuse input.

Today the AcsiNet tests set cell values directly. Examples are `f.dgAcsinetDevices.Rows(2).Cells(f.colDevSupervision.Index).Value = False`, `row.Cells(f.colDevPrio.Index).Value = "40"` and `r.Cells(b.colInstalled.Index).Value = True`. A DataGridView does not check ReadOnly when code writes Value, so the tests only show that the save path works once a value is in the grid. They do not show that the user can put it there. If the designer marks a column read-only, the UI is stuck while the test stays green.

So I route each edit through simulated input. For a check box cell, `Ui.ClickCell` takes the cell's display rectangle and raises mouse down, up and click at its centre through the grid's protected handlers. A read-only check box ignores this, the same as it ignores a real click. For a text cell, `Ui.TypeInCell` clicks the cell, asserts that `BeginEdit(True)` succeeds, sets the editing control's text and calls EndEdit. BeginEdit returns False on a read-only cell, which gives a clear failure message. Another option is to assert the ReadOnly flags directly. That would repeat the grid's own logic, and it would miss how a column-level flag combines with a cell-level flag. Driving real input checks the combination that matters.

Doing this will probably show the forms are wrong. The formAcsiNet code marks each sender row's supervision and lock cells read-only per cell, and its comment says edit should be enabled only while the config is in edition. If the designer also sets the whole column read-only, clearing the cell flag cannot open anything. So I set `colDevSupervision.ReadOnly` and `colLock.ReadOnly` to False before the per-cell loop. The profiles grid gets the same treatment for `colDevPrio`, `colDevVAvol` and `colDevPAvol`. formAcsiLocalBus gets it for `colInstalled`, `colSupervision`, `colAcsiType` and `colAcsiDescription`, after it locks the status columns.

Turning a column flag off risks opening too much. That is the edge the devices test has to check. In edit mode it clicks sender 2's supervision box, then clicks the receiver's box in row 0 and asserts that row 0 is still unticked. The existing check that `senderCfgFlagsList` becomes {1, 0} then shows that only sender 2 changed.

On the local bus, clicking `colInstalled` still has to fire the side effects the test already checks: supervision comes on and "MPS8Z+" is proposed. A real click goes through the check box commit path, so if those side effects hang on CellValueChanged or a commit event, the test now covers that wiring too. Since `colInstalled` is visible only in edit mode, ClickCell has to run after btnEdit, which every call here does.

Some edits stay as direct assignments, such as the combo box selections and the VLAN id in another test. I leave those alone for now. The tests to pin down are: each editable cell accepts a click or typing in edit mode, a sender's lock stays shut per cell, and the saved configuration matches what the user's input produced.